Several reader test classes each carry their own private helper that asserts a call succeeded (Status 0, with the ErrorMessage shown on failure) and then returns the result. The NTAG/I2C tests also build byte sequences with inline LINQ and call the field reset through a cast to the reader interface. This duplication means every new test class has to copy the same boilerplate, and the copies can drift apart. The tests should get these checks from the shared simulation support instead. Their behaviour and failure messages must stay the same.

Right now this test class defines a private static Ok that takes an Ntagi2cData, asserts Status == 0 using ErrorMessage as the message, and returns the result. The SAM X tests have the same helper for SamData, and the ICode tests have it for ICodeData. The shared Simulate class already has Out, which performs that same assertion inline before it reads ArgumentMap[name][0]. So there are four copies of one check, each bound to a different data type. Those data types probably share no common base that exposes Status and ErrorMessage.

The cleanest fix is one generic Simulate.Ok<T> that returns T unchanged, so call sites such as Simulate.Ok(Select(...)) and the chained uses in the SAM tests keep their static type. Because I don't want to rely on a common interface I can't confirm, I'll read Status and ErrorMessage through dynamic inside it and cast them to int and string. Out already works the same way through a dynamic parameter. Out can then just call Ok(result).ArgumentMap[name][0], which leaves one place that defines what success means. Another option is a constrained generic over an interface. That would mean touching the data classes, which is out of scope for a test cleanup. The trade-off is that a type lacking those members only fails at runtime, and in tests that is acceptable.

Once Ok exists, it is worth moving the other repeated bits too. Enumerable.Range(first, count).Select(i => (byte)i).ToArray() appears for the SRAM fill and twice for the new AES key, so it becomes Simulate.Bytes(first, count). The field reset cast, ((IRwdDao)new ActionService.ActionService()).RFReset(new RwdData()), appears here in the NFC counter test and inside Simulate.ActivateIdle. It becomes Simulate.RFReset, and ActivateIdle calls it. The Simulate file then needs a System.Linq using.

In this file, every Ok call, including those in OpenLayer4, Activate, SdmOff and the finally blocks that restore keys and SDM settings, turns into Simulate.Ok, and the private helper goes away. The local Out(Ntagi2cData, string) returns byte[] and stays as it is; I'm not touching it. The SAM X tests drop their own Ok and switch over. While there, their hand-rolled m_reader and Dispose duplicate what the base class already does with Open and Dispose. So I'll make the base Dispose virtual and have SamXTests use Open(card). The dialog-closing part of their Dispose still needs a look, to make sure it is covered by an override or by the SAM base before I remove it. The ICode tests lose their Ok in the same way. Other test files that might carry a copy should be searched too.

There are edge cases in the dynamic cast. If Status has no explicit conversion to int, the (int) cast on the dynamic value will throw instead of comparing. The existing Out already does exactly this for these types, so it is probably fine. A null ErrorMessage passed to Assert.True is the same situation the old helpers were already in.

No new test is needed, since this is test infrastructure. The existing suite must still pass unchanged, and a failing call must still report the card's ErrorMessage. One quick check is that a deliberately failing call, like authenticating with the wrong key, produces the same assertion message through Simulate.Ok as it did through the old helper. It also matters that Bytes(1, 16) yields 0x01 to 0x10, as the inline version did, so that the change-key tests restore the default key correctly.